Disk-image backups need a stable identity for each volume, but the helper that computes a volume's identity only throws NotImplementedException. The disk reader calls it for every volume it lists, so no disk layout can be read. Each volume should get an identity that stays the same between runs, so backups can match volumes across versions.

Today `VolumeIdentityHelper.A` throws for any `PhysicalVolumeInfo`. The disk reader sets `VolumeInfo.Identity` from it for every physical volume, so it has to work for GPT partitions, MBR partitions and unpartitioned disks. A GPT partition already has its own unique GUID in `PartitionIdentity`, so I return that as it is. MBR and unpartitioned volumes have no such GUID. For those I build one: the disk signature goes in bytes 0–3, and the volume's byte offset goes in bytes 4–11. The offset is `PhysicalStartSector` times `DiskImageReader.SectorSize`.

I keep the signature in the first bytes so these identities line up with how the reader forms a non-GPT disk id. Two volumes on one disk can't share an offset, so the pair is unique. Volumes that fill a whole disk start at offset zero and are told apart by signature alone. Tests should pin down both cases: a GPT partition yields its partition GUID, and an MBR volume on the 0x1234ABCD test disk yields that signature and its offset in the expected bytes.